Moving from the fichas screen to another module (include tournament, tournaments, link card, open cards, ranking) misbehaves. The current screen is disposed from inside its own button handler, and the next screen is opened as a modal dialog from that same handler. So each jump nests one modal screen inside the previous one, and work continues on a form that has already been torn down. The wanted outcome is that the current screen closes cleanly and the target opens fresh, from the main menu, after the old screen is gone. Every module screen with these navigation buttons should behave the same way.

In FrmFicha's navigation handlers, Btn_incluir_torneio_Click, Btn_torneios_Click, Btn_Vincular_cartao_Click, Btn_Cartaoes_abertos_Click and Btn_ranking_Click, the code first stops the timers and local connections. It then calls Me.Dispose() followed by Me.Close(), disposes the target's default instance so a new one will be built, closes Frm_espera, and finally calls target.ShowDialog() from inside the same click handler. This causes two problems. First, the form is disposed while its own event handler is still on the stack, and Close is then called on an object that is already disposed. Second, ShowDialog blocks inside the old form's message loop, so the "closed" screen never really unwinds. Each navigation puts one more modal loop on the call stack, and going back and forth between modules keeps making it deeper.

My plan is to drop Me.Dispose() and keep only Me.Close(). When a modal form's Close is called from within its own handler, ShowDialog returns once the handler finishes. The next screen should then open after that has happened, not during it. To get that ordering, I will post the ShowDialog call to FrmMenuPrincipal with BeginInvoke and a MethodInvoker lambda. The call is queued on the menu's message loop, so it runs after this handler and this form's modal loop have ended, and the new dialog is owned by the menu's loop instead of being stacked on the old screen. I considered simply calling ShowDialog after Close, but that still blocks inside the handler and does not fix the nesting. Opening the target with a modeless Show would change how the menu waits for the screens, so I am not taking that route either.

There are a few details to watch. The default instance inside the lambda is resolved when the lambda runs, and the target was disposed beforehand, so a fresh form is still created. FrmMenuPrincipal needs a live handle for BeginInvoke; it is probably the main form, but that still needs a look. Without Me.Dispose(), a form that was shown modally is not disposed by Close. That seems acceptable, because the next navigation to it disposes the default instance first. In the link-card handler, the sizing Try block runs before the target's default instance is disposed, so the size is set on an instance that is not the one shown. The same pattern also has to be applied in FrmUsuarios, Frm_Controle_Estoque, FrmVendasBar and any other module screen that navigates this way. Any doc comments there that say "disposed" should be updated to say "closed". In FrmVendasBar, a Try around ShowDialog will no longer catch exceptions raised by the dialog once the call is deferred, and that deserves a look.

A test should navigate repeatedly between modules and check that the call stack and the number of open forms do not grow. It should also check that each target opens as a fresh instance, that no ObjectDisposedException is raised, and that control returns to the menu when the target closes.